Candidate references don't honour the per-candidate change right consistently. Creating a reference checks only the functional right, so a user without change rights on a candidate can still add references to it. Updating checks the change right against the candidate id the caller sends, not against the candidate that actually owns the stored reference. Both operations should require the change right on every candidate involved, so that candidate-level permissions mean the same thing for references as for the rest of the candidate data.

Today `Create` calls `CheckFunctionalRightWithException` with `MITARBEITER_AN_REFERENZEN` and then writes through the DAO; there is no data-right check at all. `Update` calls `CheckDataRightById` with `OPTION_AEN` on `reference.CandidateId`, then the functional right, then `dao.Update`. That id comes only from the incoming DTO, so the check says nothing about which candidate the record identified by `reference.Id` really belongs to. For `Create` I add the same `CheckDataRightById` call with `OPTION_AEN` on `reference.CandidateId` after the functional check, and I update the comment to match.

For `Update`, I could swap the DTO-based check for one on the stored owner, but I keep both. The DTO's `CandidateId` is what gets written, so it is the target candidate, and the stored one is the current owner. If a caller moves a reference between candidates, they need the change right on both. I load the stored record with `dao.GetById(reference.Id)` and `ReadDTO<CandidateReferenceDTO, int>` inside a using block so the reader is closed before the write. I still need to check what `ReadDTO` does when no row matches, probably a null or an exception, because the new `stored.CandidateId` access depends on it. Tests should cover: `Create` fails without the change right on the candidate; `Update` fails when the DTO names an allowed candidate but the stored reference belongs to one the user can't change; and the normal paths succeed.